The create-option type used by every form's CreateNew constructor and factory method has an unclear name that says nothing about its purpose. Callers who pass this argument must refer to the type by name, so it should get a descriptive one without changing behaviour or defaults.

TIWBaseWAPForm's CreateNew constructor takes an AOwner, an ADummy defaulting to 0, and a third parameter typed IWBaseForm.xn with default xn.cam. It forwards all three to the base constructor. The same type appears across the hierarchy, in constructors and in the __n031d950c2947446590b0e203 factory overrides. Those spell the default differently: as xn.cam, as default(xn), as (xn)0, and in TIWShowMessage32 as xn.CreateNew. The name xn is unclear and tells a reader nothing about what the parameter means.

I will rename the type in IWBaseForm to TIWBaseFormCreateMarker and update every reference together. The virtual factory in IWBaseForm and its overrides must keep identical signatures, or they will stop compiling. I am keeping each default exactly as it is written, only changing the type name. Files I have not yet touched probably still refer to xn, so they need a look. A test should check two things: that all overrides still bind to the base factory, and that omitting the third argument to TIWBaseWAPForm's constructor still yields cam.